Reopening or re-entering the TMEM configurator view while the previous monitoring worker is still winding down fails: the worker cannot be started again while it is busy. The view should start monitoring reliably every time it is shown, without the old loop lingering.

When the view is shown, it sets the device selection and then calls worker.RunWorkerAsync(). If the earlier pass was cancelled but worker_doWork has not yet left its loop, the BackgroundWorker is still busy and RunWorkerAsync throws. I could wait for the old worker to finish. Blocking the UI thread on a polling loop is fragile, though. Instead, when IsBusy is true, I create a fresh BackgroundWorker with the same DoWork handler and WorkerSupportsCancellation, and start that one.

This means the old loop must stop on its own. Today it checks only the CancellationPending of the current worker field, so once the field points at the new worker, the stale thread would keep running. I make the loop condition require sender == worker as well as no pending cancellation. A null worker after Dispose still ends the loop, because sender then no longer equals it. Any other DoWork subscriptions or completion handlers on the original worker probably need a look too. A test should show the view can be re-entered while busy, and that the old loop exits.